The method that returns the SQL still to run keeps a misspelled temporary, `asnwer`, that is assigned once and returned straight away. It adds noise and a typo to code that decides which update batches run. I want it tidied up, with no change in behaviour.

Right now, when mDateMarker is null, the method returns mFullSQL. Otherwise it finds mFirstLine in mFullSQL with IndexOf. When the marker is missing, the comments say the result is "wrong_version", which becomes a single batch. When the marker is found, it stores mFullSQL.Substring(curPos) in the local `asnwer` and returns it. That local does nothing and its name is misspelled. Returning the substring directly reads better and produces the same string. Renaming the variable to the correct spelling would also work, but it would leave a pointless temporary in place. I am keeping the IOException handling and the other branches as they are.

This goes with similar cleanups elsewhere in the updater: shortened System.Xml names, clearer loop variables, and mSteps used in place of a literal step number. Those do not touch this method. A test only needs to confirm that the output is unchanged. It should cover the null-marker case returning mFullSQL, a present marker returning text from the marker to the end, and a missing marker following its existing path.